Two problems in the main POS window. Clicking 退出登录 and confirming closes the whole application instead of returning to the login screen, so a cashier cannot hand over the till to another user without restarting the program. Separately, on first run the business type (快餐/零售) prompt appears only after the window is built, so the pages are set up without the chosen type and behave as fast food until the next launch. Logging out should bring back the login window, and the first-run choice should apply immediately.

Right now the logout button's confirm handler just calls Close(). Program runs a single Application.Run on a MainForm after one login, so closing the form ends the message loop and the app exits. Nothing lets Program tell a deliberate logout apart from the user closing the window with the title-bar button. I plan to record the logout on the form with a read-only LoggedOut property that only the confirmed logout click sets before closing. Program then wraps login and Application.Run in a loop that repeats while that property is true. Cancelling login or closing the window any other way still ends the app, and the host is still disposed once in the outer finally.

The industry problem comes from timing. AskIndustryOnce runs in the Shown handler, but the pages are built in the constructor and read the business type only once at that point. A first-run pick therefore reaches Industry too late. I will call it in the constructor right after loading the prefs, before the pages are built. It cannot stay ShowDialog(this) there, because the owner form is still being constructed and has not been shown yet, so I switch to an ownerless ShowDialog(). Shown then only shows the first page and starts the prewarm. The existing note about Selected staying null only when the application is exiting still holds. A constructor-time dialog does not change that.

Tests should check three things. Confirmed logout sets LoggedOut and brings back a fresh LoginForm. A plain window close leaves LoggedOut false and exits. On a first run, the type picked before construction is what the POS page sees on its very first display.